In the host that plays Unity's part, a drill's setup cannot be brought into or saved out of the drill scene. In the editor, the designer uses the Minigame's import and export buttons for this. The script/stdin commands should offer the same two actions by name, so the drill designer can be exercised and tested headlessly.

The host reads script or stdin commands and dispatches on the command word: wait, tap, flick, press, screen, prefs. Anything else falls to the default case and prints "[Host] unknown command". The drill designer's work happens through two Inspector buttons on the drill scene's Minigame, so the host has no path to it. I am adding "import" and "export" cases that share one body. Each finds the Minigame with FindObjectOfType and calls ImportFromFile or ExportToFile with the first argument as the name. I could have tied this to the press command, but press targets a named scene object, and these are editor buttons, not objects.

The edge case is a scene with no Minigame. That case prints "[Host] import: no Minigame in this scene" (or the export form) instead of throwing. The usage comment at the top also needs the two new verbs. A test should do a full round trip. It imports a lifeline setup, exports it, and checks the exported file holds the imported setup and not the scene's own. Importing that file again and exporting it should give the same text. Importing a shooting setup into the wall drill should be refused with the ABORTING message.